On 64-bit Linux, the socket and message-queue code in OsSocket passes structures to native time and message-queue functions whose layout does not match what the C library expects. Timeouts and the queue's maximum message size therefore come through wrong. As a result, reads can time out incorrectly and message-queue reads use the wrong buffer size. The interop layouts for timeval, timespec and mq_attr should match the 64-bit Linux ABI, so that timeouts behave as requested and messages of the queue's configured size are carried intact.

Today TimeVal and Timespec in OsSocket declare two uint fields at offsets 0 and 4. That gives an 8-byte structure. On 64-bit Linux, time_t, suseconds_t and long are 8 bytes each, so the C library reads and writes 16 bytes. The seconds field then absorbs what we meant as microseconds or nanoseconds, and a write can run past the managed struct. mq_attr is worse. It has uints at 0, 4, 8 and 16, and it reads only mq_msgsize, at offset 8. On 64-bit glibc, mq_attr is four longs followed by four reserved longs, 64 bytes in all, with mq_msgsize at offset 16. So we read the low half of mq_maxmsg, or garbage, and mq_getattr writes well past the end of our 20-byte struct.

I keep LayoutKind.Explicit with explicit offsets rather than switching to Sequential or to IntPtr-sized fields. The comments already say explicit offsets are the point, and the target the code documents is 64-bit Linux. I widen the fields to long at 0/8 for the time structs and 0/8/16/24 for mq_attr. I also give mq_attr Size=64 so that the reserved tail exists in the managed buffer and mq_getattr cannot scribble past it. Pack=4 stays; with explicit offsets it does not move anything. Any code that assigns these fields from int or uint values probably still compiles through the widening to long. Places that read mq_msgsize to size a buffer will need a cast back to int, so I need to check every use in the file.

A test should exercise both paths against the real libraries. For TCP, it should check that a read with a short timeout returns Timeout, then that data arrives, and that a closed peer yields ProcessExited. For message queues, it should create a queue with a known message size through librt's own 64-byte attr and confirm that messages of exactly that size pass through.